The import/export service client lets callers choose both the address and the binding to reach the service. Only the address is honoured, though. Every operation, including the user-context lookups, the exports, the imports and AttachToProject, is sent over the one binding set up globally in ServiceClientFactory. A client aimed at an endpoint that needs a different binding therefore talks to it with the wrong settings, or fails outright. Each call should go out over the binding its client was configured with, and fall back to the global binding only when none was given.

Every operation wrapper in this client follows the same pattern. It builds a WCFCallInfo, sets ServiceUrl from UrlToUse, names the method, sets ReturnType where the operation returns something, adds the parameters in signature order and hands the result to WCFCallHelper.MakeWCFCall. That helper reads ServiceClientFactory.Binding and nothing else. If that binding is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the per-client URL reaches the wire, but whatever binding the client holds alongside it is silently dropped.

The cause is that WCFCallInfo has no place to carry a binding. It holds the URL, method name, return type, parameter infos and the reply-compression flag, so the helper has nothing to choose from. My fix is to give WCFCallInfo a nullable binding property. MakeWCFCall will then use the call's own binding and fall back to ServiceClientFactory.Binding when it is null. The existing exception stays for the case where neither is set. Callers that never set the new property keep exactly today's behaviour.

I considered two other routes. One is to assign ServiceClientFactory.Binding before each call. That value is shared across every client and thread, so one client's choice would leak into unrelated calls. The other is to add a binding parameter to MakeWCFCall. But WCFCallInfo is already the object that describes a single call, and the URL travels on it. Putting the binding beside the URL keeps the helper's signature unchanged and keeps each call's description in one object.

In this file, each builder gets one extra assignment from BindingToUse, placed next to the ServiceUrl line. I still need to confirm that BindingToUse is filled in wherever UrlToUse is. A client given only a URL should leave the binding null so the global default applies. The void operations need the same treatment as the ones with a return type, since they go through the same helper: ImportEntity, ImportFromFile, ImportFromZip and AttachToProject. The same one-line addition belongs in the other hand-written callers of the helper. These include the module dependency lookup, database-integration definitions, the profiler control, the agent listing, the container's ServiceAlive probe, the API service, entity actions, server management, SSO and the report design service. Each of those has its own local binding variable to pass along. Any builder I miss would keep using the global binding, so I want to search for every place a WCFCallInfo is built. The class and helper doc comments should also say that the binding is optional and what the fallback is.

The edge cases are narrow. If the client's binding is null and the factory's is set, behaviour is unchanged. If the client's binding is set, it wins even when the factory has none, so such a client no longer needs the factory to be set up first. If both are null, the call throws as it does today. CompressReply and the message shape are untouched.

Tests should pin down the helper's choice directly. A WCFCallInfo carrying a binding must be sent over that binding, not the factory's. A null binding must use the factory's. Both null must still raise the InvalidOperationException. At the client level, one test per style of operation is enough: one with a return type and one void. Each should confirm that a client configured with a non-default binding actually sends over it.